When several position views are open at once, some of them miss position updates that belong to their Section. All views read from one shared update queue, so each view should instead reliably receive every update for its own Section, however many views are open.

Right now queue_positionTracker is static, so every view instance shares one ConcurrentQueue. Each instance's worker drains that queue, and DequeuePositionTracker keeps only the entries whose SubCode matches that view's Section. That is the cause of the problem. Whichever worker dequeues an entry first owns it, so an update meant for view A can be taken by view B's worker and dropped by B's filter. With two or more views open, updates go missing more or less at random.

I am making the queue an instance field, so each view gets its own queue and its own worker sees every update. The existing SubCode filter then does the right job. I could keep one static queue and re-enqueue entries that do not match, but that makes workers pass entries back and forth and leaves ordering unclear. A static dictionary of queues keyed by Section adds bookkeeping the filter already makes unnecessary.

I still need to check that the enqueue happens in an instance context, such as a per-instance service handler, and not in a static method. I also need to check that closed views unsubscribe, or their private queues will keep growing. A test should open two views with different Sections, push interleaved updates, and assert that each view receives all of its own.